The networking and map-setup code in this file is hard to read. A comment misspells Newtonsoft. A local holding a bitmap id is named as if it were an image stream. A URL array goes through a throwaway variable before it is returned. The cloud request uses verbose cast-based request and response creation. I want these tidied so the code says what it means, with identical runtime behaviour.

In CreateBitmapStyle the value from GetBitmapIdForEmbeddedResource is stored in strmImg, which suggests a stream. It is really the id assigned to BitmapId, so I'll call it bitmapId. The method that builds StandardURL and ExternalURL fills a named array, returnString, only to return it on the next line. Returning the new string array directly says the same thing more plainly. The Newtownsoft comment is a typo. None of these changes alter what the code computes.

The cloud fetch casts the result of WebRequest.Create(@CloudURL) to HttpWebRequest. WebRequest.CreateHttp already returns that type, so the cast and the stray verbatim @ can go. The response is only used for GetResponseStream inside the using block, so the base WebResponse is enough and no HttpWebResponse cast is needed there. Both timeouts stay at 3000 ms, and the explanatory comment still holds. One difference I need to keep in mind is that CreateHttp throws NotSupportedException for a non-http(s) scheme, whereas the old direct cast would have thrown InvalidCastException. The surrounding catch handling deserves a look to make sure that still lands sensibly. I'm applying the same pattern in Connect_API elsewhere so the two fetch paths match. A test should confirm that the same JSON text comes back for a reachable URL and that an unreachable address still fails within the timeout.